Several names in the auto-update form are cryptic or misleading, which makes the code hard to follow. Examples are the snapshot isolation status label, the patches grid, the download progress handler, which still refers to an FTP component, and a few locals whose names don't describe what they hold. Rename them to say what they are, without changing any behaviour.

The handler wired to _downloader.DownloadProgress is called _ftpComponent_DownloadProgress, but the field it serves is _downloader. Naming it _downloader_DownloadProgress matches the usual sender_Event convention. The local consider2WaySync holds the second argument to GetConnectedUsersAndApplications, and its name probably doesn't match what that parameter controls. I'll rename it to ignoreVeldeBexScheduler and keep the value false, but I should confirm the method's signature first. Other misleading names get the same treatment: lblSSrtIsn becomes lblSnapshotIsolationStatus, gdvPatches becomes dgvPatches (the usual prefix), thisPath, which holds byte data, becomes patchData, and autoUpdateVersionHQ becomes isNewAutoUpdateAvailable.

The control renames touch the designer in two places, the field declaration and InitializeComponent, along with every code-behind use, including where the snapshot status is set. The UI tests look controls up by name string, so "lblSnapshotIsolationStatus" has to replace "lblSSrtIsn" there. Otherwise they fail at runtime, not at compile time. The existing assertions on the OFF/ON text and on the enable link's visibility should pass unchanged, which confirms the behaviour is the same.